In the two-chart comparison page, the local variable that holds the horizontal offset of the right-hand chart is named EtlMagni. The name reads like a magnification factor, but the value is a fixed X shift in hundredths of an inch, and a comment has to explain what it is. Anyone adjusting the right-side title, indicator, axis or graph placement can easily misread it and scale something instead of shifting it. Please give this offset a name that says it is an X position, in line with the file's other sng-prefixed floats. Drawing output must not change.

Right now the comparison page drawing routine declares a float EtlMagni and sets it to 490f after drawing the left chart. The comment above that assignment says it is the horizontal offset of the right-hand chart. When RightData is present, EtlMagni is added to the base X coordinate of each right-side element. That means 166f * sngType for DrawTitle, DrawShihyo and DrawGraph, and 131f * sngType for DrawAxis. The sum is then multiplied by sngPercent. So the value is only ever added as an offset, never used as a multiplier, and "Magni" is misleading next to sngPercent and sngType, which really are scale factors.

I'm renaming it to sngXline. That name fits the sng prefix the routine already uses for floats, such as sngType and sngPercent. It also says the value is an X position, a vertical line where the right chart begins. I considered a few alternatives. I could fold the 490f into a named constant, or compute it from the left chart's width (640f * sngType plus margins). Either one would change what the value is or where it comes from, and the task asks only for clarity with identical output. Keeping it a local assigned in the same place keeps the behaviour exactly as it is.

Every reference has to change together: the declaration, the 490f assignment, and the four uses in the right-chart block, which are the DrawTitle offset argument, the DrawShihyo point, the DrawAxis point and the DrawGraph point. Arithmetic order and float casts stay the same, so (int)((166f * sngType + offset) * sngPercent) produces the same integers as before. The name is local to the method, so nothing outside it can reference it. I should still check that sngXline isn't already declared elsewhere in the same method, which would cause a compile error. The clsBmapTrim BmapTrim declaration next to it is unaffected.

There is no new behaviour to test. A useful check is to render a comparison page with right-side data, with company name and indicator display both on and off, at a couple of pintPercent values. The title, indicator, axis and graph should sit at the same pixel positions as before, with each right-side element still shifted 490 units right of its base X coordinate.